A search method that asks for arguments (such as BYCUSTOMER on Orders) shows its argument form, but the form's post-back does not reliably reach that same method again. The form should post back to the method it belongs to so the entered arguments apply.

Today a Search link with no node falls through to the NoNode route. That route has only controller and action segments, so strExtraInfo travels in the query string: /Orders/Search?strExtraInfo=BYCUSTOMER. The argument form probably builds its action from the path alone, so the method name is lost when the form posts. The fix I prefer is to keep the method name in the path. I will add a "Search" route, {controller}/Search/{strExtraInfo}, with strNodeName constrained to "^$". It must come before NoNode, because route generation picks the first match and NoNode would win otherwise. The constraint leaves Search calls that carry a node to the later routes. Patching each form's action to copy the query string would be more fragile.

Incoming query-string URLs such as ?strExtraInfo=OPENORDERS should still resolve through NoNode. The test should check three things. The popup link now reads /Orders/Search/BYCUSTOMER. The form appears at that path. Posting to the form's own action, not a hard-coded URL, filters the list to Alder Books.